Damage numbers that come out as strings like "1.5K" make BloodWords throw an exception: getSpriteByWord hits "." and int.Parse fails on it. A character with no matching sprite should just get no sprite, so a stray character can't crash the display.

Today getSpriteByWord checks for "-", "K" and "M" first and returns indices 10 to 12 for them. Anything else goes to int.Parse and is used as an index into words. There is already a bounds check that returns null when the index is out of range, so the method does have a "no sprite" outcome. Non-numeric input never reaches it, because int.Parse throws on "." or any other unexpected character before the check runs. The comment at the top of the method even calls out the "1.5K" case.

I'll switch to int.TryParse and fold a failed parse into the existing null return. That way every unmapped character takes the one path the method already uses. I could add a special case for ".", but that fixes only one character, and I'd rather let anything unrecognised return null. I'll update the comment to match. Whatever consumes the result probably needs a check that it handles null, since it will now see null more often. A test should pin down that "." and letters return null without throwing, that "0" through "9", "-", "K" and "M" still map as before, and that out-of-range values still return null.